The test classes for the example game are tied to a planning document. Their header comments say they cover "Jobs 1, 2, 3, 12, 13 (menu side), 14, 15 and 16 of PLAN section 8", and every test method name begins with a job number, such as Job01_ or Job14_. Anyone reading or running the suite without that plan open gets numbers that mean nothing, and the names will go stale as soon as the plan is renumbered. The tests should be named and described by the behaviour they check, with no reference to the plan.

Right now StartTests opens with a comment that lists which jobs of PLAN section 8 it covers. Each [Fact] is named with a job prefix, for example Job01_SplashFromStreamingAssetsTapSkipsThenLoaderOpensTheMainMenu and Job16_TextsInTheSystemLanguageWithParameters. GameTests follows the same pattern for jobs 4 to 11, the level side of 13, and 18. The part after each prefix already describes the behaviour under test, so the prefix adds nothing except a pointer into an outside document.

That pointer is the problem. Test runners list tests by method name, and a failure reading "Job14_..." pushes the reader to look up a plan that may be gone or renumbered. Job 13 is also split across both classes, as a menu side and a level side. That split only makes sense with the plan in hand, and without it the two Job13_ names look like a mistake.

The simplest fix is to drop the JobNN_ prefix and keep the rest of each name as is. I considered replacing the numbers with feature prefixes or test traits, but the descriptive names already group naturally, and xUnit does not need an ordering prefix. [Fact] methods are not run in name order anyway, so removing the numbers changes nothing about execution. The class-level comments get rewritten to describe scope in plain terms. StartTests covers the menus, shop, sound, ads and texts, and GameTests covers the level side on the 02_game scene. Both keep the note that each test runs from the splash on the example's scenes and script runner. Test bodies stay untouched.

I need to make sure no two methods end up with the same name once the prefixes go. Job13_MenusShowStarsLevelsAndCupsKeptAcrossRuns and Job13_LevelStatisticsStarsRecordAndCupsKeptAcrossRuns differ after stripping, and they live in different classes, so there is no clash. Anything that filters tests by the Job prefix, such as a CI filter or a script, would stop matching. That probably needs a check across the project, along with any other comments or documents that cite these test names.

Both files change together: StartTests and GameTests, including GameTests' Job18_SceneComponentsRunWhereTheScenesHoldThem and the rest. There is no new behaviour to pin down. The check is that the suite still builds and that the same set of tests is discovered and passes under the new names.